The coordinates template (template 84) sets colour, print type, widths, line id, point user ids, string id, left correction and dash values on each shape line item. The shape line item interface cannot hold them, so the template does not build. It should accept these values and keep them as set.

Right now ITableItemRefShapeLine only exposes things like MainLine, which carries the template 39's vertex and pen values. The template 84 code writes twelve more values to every shape line item it creates through CreateShapeLinesTableItemRef. These are the RGB red, green and blue bytes, a LinePrintType, relative and absolute widths, a LineId byte, the Point1 and Point2 user ids as Key16, StringId and CorrectionLeft as Measurement, and DashNormalLineUp. None of these exist on the interface.

The template just stores these values and does not interpret them. So I am adding plain get/set properties, documented as "kept as set", and not mapping them onto existing structures. That is the same approach taken for the measurement items and the other table item that gains Identifier, Text1 and the rest. Each implementation of the interface needs matching auto-properties, including the concrete shape line class, and any other implementers probably need checking. A test should set every property and read back the exact value, including the float widths and the Key16 ids.